When a project's root position is found lazily and cached, the project never learns when that position later changes. Anything that depends on the root's properties goes stale. The project should react to changes on its root position from the moment it is first looked up.

Today the RootPosition getter is a single null-coalescing expression. It searches Positions for the entry whose Project is this project and whose ParentPosition is null, caches the result in rootPosition, and returns it. If no such position exists, it returns null and searches again on the next call. Nothing subscribes to the found position's PropertyChanged, so the project cannot observe edits to its root. I want to subscribe OnRootPositionChanged at the moment the lookup succeeds. To do that I have to split the expression into an explicit block, because the handler is attached only when the lookup returns something non-null. That way a failed search still retries later and doesn't fail on null.

The setter compares against the cached field and probably needs the same treatment. It should unsubscribe from the old root and subscribe to the new one, so handlers aren't doubled or leaked. OnRootPositionChanged also has to exist with the right signature. I still need to check both of these.

Tests should show three things. The handler fires after the first lazy lookup. Reading RootPosition repeatedly does not attach the handler more than once. A null result attaches nothing and is retried on the next read.